The share-model panel's idle handler talks to the native panel in bare integers. Status codes 2 and 3 mean "done" and "error", and action codes 1, 2 and 3 mean pick, generate and clear history. Nothing in the code says which number is which, so a reader has to go look at the native side. If that side renumbers, nothing flags the mismatch. The C# side should spell out these states and actions by meaning, the same way the other tool panels are being tidied. Runtime behaviour must not change.

Today the idle callback takes a finished share job from ShareOps.TakeFinished. On success it calls ShareModelPanelSetStatus with 2 and the URL text, then adds a history entry. On failure it passes 3 with the error and a null URL. Later it reads an action integer from the panel and dispatches it. 1 runs ShareOps.Pick and pushes the selection count back. 2 runs Generate with the polled IO. 3 clears history. The exception handler also reports status 3. Those numbers are a contract with the native panel, but they sit in the code as bare literals, and they overlap: 2 is both the "ok" status and the "generate" action. That makes the code easy to misread.

I want named constants on the ShareModelNative class, next to the P/Invoke declarations that define the contract: StateOk, StateError, ActionPick, ActionGenerate and ActionClearHistory. They need to be const ints so they still work in comparisons, and later in switch labels if the dispatch becomes a switch. That matches how ObjectToolsNative gains ActionAddBox and the rest, and how DimManager uses DmAct members. An enum would force casts at every interop call and would break with that pattern, so I'm not using one. The values must stay exactly what the literals are now: StateOk is 2, StateError is 3, and the three actions are 1, 2 and 3. Otherwise the native panel will misread them.

Besides this file, the constants have to be declared in the ShareModelNative definition. It is worth checking whether other states exist, probably idle or busy at 0 and 1. If other callers use those as literals, they could get names too. This is a pure renaming. A sensible check is that each constant equals its old literal. The manual check is that a generate run still shows the success text with the URL, and a forced failure still shows the error state.